When a rider starts a solo ride, other riders from the world feed still appear around them as remote figures. A solo ride should show no other riders at all, so the player gets an uncluttered ride of their own. Figures already on screen should disappear too.

Today Wybierz sorts the remote riders and walks the list. Anyone at index maxRiders or beyond gets their postac destroyed and nulled. Everyone closer keeps or gets a figure. Nothing in that loop looks at whether the ride is solo, so a solo player still sees up to maxRiders figures. I could stop feeding world messages in solo mode. But that would leave figures that already exist hanging around, and it would touch the bridge, which other code probably relies on. The simplest fix sits in the branch that already tears figures down. I send every rider down it when RideOptions.Active.Solo is set, so entering solo mid-ride also clears existing figures on the next pass. I'll update the summary comment to match.

For the test, I inject a world message with a new rider while Solo is true, run a frame, and assert that RemoteRider_3 is never created. I also need to reset Solo to false in the finally block so other tests aren't affected.